The ribbon's "Check for Updates Now" button is declared under the bare field name btn, and its click handler is btn_Click. Nobody reading the ribbon code or its code-behind can tell what the control does without finding its label. The registration click handler has the same problem with its locals r and r2. The code should use names that say what each thing is, so it is easier to follow and maintain. The ribbon's look and behaviour must stay exactly the same: same label, same group, same order, same update check.

Right now the designer file creates a RibbonButton in a field called btn. It adds the button to grpUpdates after chkAutoCheckUpdates, labels it "Check for Updates Now", and wires its Click to btn_Click. Every other control in this ribbon is named for its purpose (btnAbout, btnFeedback, btnRegistration, chkAutoCheckUpdates). btn is the odd one out, and it is probably a default name that was never changed. I'll rename it to btnCheckForUpdates, which fits the existing btnXxx pattern and matches the label.

In the designer the name appears in four places: the Factory.CreateRibbonButton assignment, the grpUpdates.Items.Add call, the property and event-wiring block with its "// btn" comment, and the internal field declaration. All four have to change together, or the designer code won't compile. The event subscription points at a handler in the code-behind, so btn_Click must become btnCheckForUpdates_Click there too. Its body stays as it is: it creates an UpdateFinder and attaches handlers before CheckForUpdateNow. I'll rename by hand in both files rather than only renaming the handler, because a field named btn would still hide the button's purpose. The project should still be searched for any other uses of btn, since the field is internal and other code could reach it.

While I'm in the code-behind, btnRegistration_Click uses r and r2. I'll rename them blankRegInfo and regInfo. The logic stays the same: fall back to the blank record when GetSavedRegInfoFromXmlFile returns null, call ResetIsDirty, show the dialog, and Save only when SavedOK is true. Nothing here changes behaviour, so the check is that the project builds and the ribbon still shows the button in the same spot with the same label, and clicking it still starts an update check.